When orders are merged, each item moved into the surviving order is authorised with a hard-coded "<PIN>" string. The rest of the merge, including deleting the emptied order, uses the plug-in's normal credentials. Moving items should use those same configured credentials, so merges work with a real setup and in the tests.

In the merge branch, every item of order o is moved into second with MoveOrderItemToAnotherOrder. Both orders are re-read by id before each call, and the item goes to second's first guest. The credentials for that move come from AuthenticateByPin("<PIN>"), which is a placeholder literal. The DeleteOrder call right after it already uses GetCredentials(). With a real PIN, or against the in-memory host the new request tests run on, authenticating with that placeholder probably fails or gives the wrong user, so the merge breaks partway through: some items are moved, the source order is not deleted.

The fix is to call GetCredentials() for the move too. That makes one authentication path for the whole merge and avoids a second hard-coded PIN or a separate setting. I should check how GetCredentials obtains its credentials and whether calling it once per item is acceptable. A test should merge two orders at a table and check that all items end up in the surviving order under its first guest, and that the source order is gone.